The SIA 262 HDB-S printout still refers to support types and shear-reinforcement input modes by names that no longer match the shared HDBS contract enums. The sibling printers (SIA 262 2013, EC2, ETA NOR) are being moved to the common names at the same time. This printer has to compare against the same unified members, with the same meaning as before. An end support must still print t/3, and an intermediate support must still print the two-column t/2 layout. Each input mode must still print its own closing line. Otherwise the printout breaks or shows the wrong block for a given input.

Today the header sets `_t2Support` by comparing `Pos.Common.SupportType` with `ESupportType.HalfTimber`. The input section switches between `Thirds` and `HalfTimber` to print either "t/3" or the two-column "t/2 … t/2" line. For shear reinforcement, the printer reads `ShearReinforcementInputType` against three members. `Calculation` means no shear force is entered and the provided reinforcement `a_sw_prov` is printed. `Definition` labels the force as a design shear force and closes with the anchorage note. `Undefined` closes with the tension-flange area `AsVd`. The contract now uses one vocabulary for every printer: `EndSupport` and `IntermediatesSupports` for supports, and `InputAswReq`, `InputVd` and `Calculation` for input modes. The other printers are already being mapped onto these names, so this file has to follow.

The mapping has to follow meaning, not spelling. `Thirds` becomes `EndSupport` and `HalfTimber` becomes `IntermediatesSupports`. That matches the siblings, where the t/3 branch goes to `EndSupport` and the two-support branch to `IntermediatesSupports`. For input modes, the old `Calculation` is the "reinforcement given, no force entered" mode, which is `InputAswReq`. `Definition` is the design-shear-force mode, `InputVd`. The old `Undefined` becomes the new `Calculation`. The dangerous part is that `Calculation` survives as a name but changes meaning. A blind search-and-replace would collide, so I must move every old `Calculation` to `InputAswReq` before turning `Undefined` into `Calculation`. I also need to check each of the three if/elseif branches, and the Vd guard, by hand afterwards.

I could keep the old names as obsolete aliases on the enums, or compare underlying integer values. Both would hide the meaning shift of `Calculation` and leave this printer out of step with the sibling printers. Using the shared names directly is clearer. It also matches how the `calculateShearReinforcement` and `defineShearreinforcement` flags already map to the same ideas as `InputShearReinforcement` and `DesignShearReinforcement` in the 2013 printer.

Edge cases: the `Select Case` on support type has no branch for other values, so any other support type still prints neither depth nor VEd. The Vd line in the calculation section prints whenever the mode is not `InputAswReq`, so it now covers both `InputVd` and the new `Calculation`. That is the same set as before under the old names. If neither flag is set, the entered loads are printed, which now means the new `Calculation` mode. I'll update the comment that explains which mode prints which closing line, since its names would otherwise point at the wrong modes. Some nearby comments still use the old names, such as "Only HalfTimber supports get the two-column layout" and "In Calculation mode no shear force is entered". They still need a look, because after the rename they would describe the wrong member.

Beyond this file, other HDBS printers that compare against these enums probably need the same treatment. Any serialized positions that store the old values need a check to confirm that the numeric values line up with the new members.

A test should build an HDB-S position for each support type and each input mode and check the printout. An intermediate support should set `_t2Support` and print "t/2" in both columns, and an end support should print "t/3". `InputAswReq` should suppress VEd and Vd and end with `a_sw_prov`. `InputVd` should use the design-shear-force label and end with the anchorage note. `Calculation` should print Vd and end with `AsVd`.